In the save-data file, the alias for the framework's game settings type is named as if it were save data. That misleads anyone reading the fields that hold settings. The alias should name what it really refers to, with no change in behaviour.

The file imports Bradario.Framework.GDK.Data.GameSettings under the alias GDKGameSaveData. It then uses that alias in four places: the type of the static readonly GameSettings default, the qualifier on Empty and the cast of Empty on that default, and the GameSettings property on the nested save class. A reader sees "SaveData" and reasonably assumes it is the save record itself, when it is really the framework's settings object. I am renaming the alias to GDKGameSettings so the name matches its target. I am keeping an alias rather than switching to the plain name GameSettings, because the members are themselves called GameSettings. Using the bare type name next to same-named properties would be confusing and could clash during name lookup.

This is a pure rename. The target type, the Empty-based default and the property shape all stay the same, so serialized data is not affected. Every use of the alias inside this file must change together. Because an alias is local to its file, no other file needs updating. A successful build is the real check, plus perhaps an existing round-trip save test still passing.